With a gradient of three or more colour keys, colour boundaries after the first middle key land in the wrong place on each quad. Every key should cut the quad at its own time along the original edges, so the gradient matches its key positions.

For each quad, the key loop builds bands. A middle key places uiVertex5 by lerping from uiVertex2 towards uiVertex4, and places uiVertex6 by lerping from uiVertex towards uiVertex3, using the key's time. The comment says these two points become the start edge of the next band, so uiVertex and uiVertex2 are probably moved forward after each band. The key time, though, is measured across the whole quad. Once the start edge has moved, the next middle key lerps over a shorter span and its cut lands past the intended position. The first middle key still comes out right, because its start edge has not moved yet.

I save the quad's starting edge in two new locals before the loop. The middle-key lerps then run from those saved values to uiVertex4 and uiVertex3, keeping the same pairing as now: uiVertex2's original with uiVertex4, and uiVertex's original with uiVertex3. I leave the moving uiVertex and uiVertex2 alone, since they still serve as the current band's start edge when vertices are added. Converting each key time into a time relative to the previous key would also work, but it needs more arithmetic and is easier to get wrong. Gradients with only two keys never reach this branch, so their output is unchanged. A test should use four keys, for example at 0, 0.25, 0.5 and 1, and check that the second cut lands at half the quad's extent, not part of the way into the leftover span.